The recording and live command builders break when the output folder holds an .flv file whose name is not a number, such as a file named demo.flv. Instead of a command, the caller gets nothing back, so recording fails silently. The live builders Live and Fulllive also fail when the output folder does not exist yet, while DSTOP creates it. The wanted outcome is that stray non-numeric .flv names are ignored when picking the next file number, and that every builder prepares a missing folder and numbers the first file 1.

Each builder picks the next output number by scanning the folder's .flv files and taking the largest base name, but Live and Fulllive start that search from the folder's file count. It converts each base name with Convert.ToInt32, so a name like "demo" throws. The surrounding empty catch then leaves the returned command null. Live does its Directory.GetFiles call outside the try and never creates the folder, so a missing folder throws straight to the caller. Fulllive keeps everything inside the try, so a missing folder just gives null. DSTOP already creates the folder, and that is the behaviour I want everywhere.

In the source, I'm replacing the Convert.ToInt32 comparisons with int.TryParse, so a non-numeric name is skipped rather than aborting the whole scan. I'd rather do that than wrap each file in its own try, because TryParse states the intent directly and drops the double conversion. For the folder, I'm adding the same Directory.Exists and CreateDirectory check that DSTOP uses to the start of Live and to the start of the try in Fulllive. In Live it has to come before the file count, since that count is what throws today. The other scanning loop, around the second builder, gets the same TryParse change, and Full probably relies on one of these loops.

The tests need to catch both problems. In the DSTOP test, I'm adding demo.flv to the seeded files and asserting that DSTOP still ends in 5.flv, and that Full(dir, false) ends with the flv output 5.flv rather than returning null. In the live test, I'm replacing notes.txt with demo.flv, because a .txt file never reaches the parse step and so tests nothing. The local recording should still end in 4.flv. Finally, I'm calling Live and Fulllive on fresh subfolders new1 and new2 and asserting that both commands end with 1.flv inside those folders.